The component library now names its base types with the SYRELIN prefix, but the change-history form still uses the old RPM-prefixed names. That covers the business-object class it receives, the field type and the custom radio button, so the form no longer builds against the current library. The type-name strings it compares against still spell the old namespace and class. Even once the form compiles, those checks would quietly match nothing, and the situation, pension type, disability type and internship-level descriptions would be missing from the log. The form should build and show those descriptions again.

The log form takes the business object whose history it shows in its constructor and keeps it in a private field typed as RPMClassBD. To turn stored codes into readable text, it opens helper forms such as frmServiVincuEX and walks the controls of group boxes like gBSituacao, gbTpPrev, gb_TipDefic and gbNivEstag. For each control whose runtime type name equals "Componentes.RPM.Bases.Controle.RPMRadioButton", it casts to RPMRadioButton, reads VlrChecked as the key and Text as the name, and adds a ConsDivers entry. In the situation group, a key of 2 also sets ehDemit. The log-building methods, including exibLogUser, keep a working local variable typed as RPMField.

The component library has moved to SYRELIN-prefixed names: SYRELINClassBD, SYRELINField, SYRELINRadioButton and so on, under the Componentes.SYRELIN.Bases namespaces this file already imports. The RPM identifiers therefore no longer resolve. The string comparisons are the subtler half of the problem. They compile whatever they say, and after the rename GetType().ToString() returns the SYRELIN name. If I fixed only the types, every loop would skip every control, the lookup lists would come out empty, and ehDemit would never be set. Nothing would raise an error.

I'll rename in place. The field, the constructor parameter, the casts and the local variables move to the SYRELIN types. Each literal becomes "Componentes.SYRELIN.Bases.Controle.SYRELINRadioButton". I considered replacing the string checks with a type test such as "is SYRELINRadioButton", which would have caught this rename at compile time. But the same string-comparison pattern is used in the shared utilities, for example setObjSrcRPMControl, and in other forms that are being converted alongside this one. Changing the idiom in one file would make the sweep inconsistent and harder to review. That cleanup belongs in its own change. I'll also drop the Folha.Properties import, which this file probably no longer needs. I need to confirm nothing here still references a resource from it.

Some names keep the old spelling, and that is deliberate. The helper setObjSrcRPMControl and parameter names like classRPM are left alone because they are not library types and renaming them would ripple further. The literal has to match the full namespace and class name exactly, so I'll double-check the spelling in each of the four loops rather than trust search-and-replace. The constructor signature changes type. Every caller that opens the log passes an object derived from the business base class, and those callers probably also need updating wherever they declare the variable as RPMClassBD.

The same conversion has to reach every other file that touches the library. That includes the utility that assigns ObjSource across MaskEdit, Label, RadioButton and CheckBox controls. It includes designer-generated declarations like those in frmEventFixo. It includes the holiday form's date-field check, which must now look for "Componentes.SYRELIN.Bases.DateTimeSYRELINField". A project-wide search for the strings "Componentes.RPM" and "RPM" type prefixes is the safest sweep, because the compiler will not flag the strings.

A test should open the log for a record whose situation, pension type, disability type and internship level are set. It should assert that each description appears instead of a raw code, and that a situation key of 2 marks the record as dismissed. The point is to show that the radio-button enumeration returns a non-empty list. A separate check that no source string still contains "Componentes.RPM" would stop the silent mismatch from coming back.